Appending to or otherwise touching the project's Hardware\AdditionalCompareResults.txc still brings up the "project changed" prompt, even though a comment in the watcher handlers says changes to that file must never do so. Writing compare results should not interrupt the user with a modal prompt.

Both onFileRenamed and onFileChanged try to skip this file by checking e.Name.EndsWith("\\Hardware\\AdditionalCompareResults.txc"). e.Name is relative to the watched folder. If the watcher sits on the project folder, probably the one containing Hardware, the name comes through as Hardware\AdditionalCompareResults.txc with no leading separator. The check then never matches, and after the one-second sleep the prompt fires. I'll build the suffix with Path.Combine("Hardware", "AdditionalCompareResults.txc"). That drops the leading backslash and uses the platform separator rather than a hard-coded one. Without the leading separator, a folder whose name only ends in "Hardware" would match too; I still need to check whether that can happen.

Both handlers need the same fix. The replaced-watcher test in the test project should also append a character to new/Plant2/Hardware/AdditionalCompareResults.txc. It then waits longer than the handler's one-second sleep and asserts that no modal form is open.